There is no test for what the practice's program does when it is started for the Kloud job, with a command line naming no other job, while the doctor's catalog is older than the vendor's. In that case the program should show one message saying the database is not aligned, close cleanly, and send and receive nothing. Today nothing checks this start-up path, so a change could leave it hanging, crashing or sending data from a stale catalog without anyone noticing. We want a test that runs it the way the practice does, with -KLOUD.

The existing Kloud tests drive the program's form inside the test runner, using helpers such as Ambiente.Campo and Ambiente.Invoca. The path I care about is different. It is the program's own start-up, given "-KLOUD" on the command line, and it probably ends the process itself. Run in-process, that would either take the runner down or read the empty command line Ambiente gives My.Application, since My.Application there belongs to the runner. So I start AggiornamentoDordalix.exe under mono as a real process, in Ambiente.Cartella. To set it up I make a new doctor with NuovoMedico, give him billing data, seed yesterday's Kloud history with Gruppo.KloudIeri, and then set VERSION.NUMERO to 0 so his catalog is behind.

A separate process can't be driven through reflection, so its message box has to be answered from outside. I use xdotool through a small helper that returns the window ids it prints. Before starting the program I record the visible windows, because those belong to the runner. While the program runs I look for windows titled exactly "AggiornamentoDordalix" that weren't there before, and count each one only once. Each one gets Enter. I also send a key-up afterwards, because if the box vanishes mid-keystroke the key could stay held. The wait loop polls every second up to a 90-second deadline and kills the process if it is still alive, so a hang fails the test instead of blocking the whole suite.

The test pins down three things. The process must have exited on its own with code 0. Exactly one new message box must have appeared. And the Invii rows for this doctor older than 12 hours must still number 2, presumably the history KloudIeri seeded. I should check that this query really shows nothing was sent or received, and tighten it if a new row could slip past it.